The title screen controller is hard to read and maintain. Several locals have cryptic or misleading names: a random twinkle scale is called "signal", special-attack objects are called things like pS, hW, eS and sC, and the per-row layout height is called "magicItemHeightNumber". There are also redundant casts and literal suffixes, and one place indexes the totals array with a bare 0 instead of the game type it means. Please tidy this up so the intent of the code is obvious, without changing any behaviour, layout, saved profile data or analytics events.

Right now the controller works, but much of it reads badly. The twinkle spawner draws a random size between 0.85 and 1.75 and stores it in a variable named signal, even though it is only a scale. The upgrade handler builds the PuckStorm, Howitzer, Enforcer and Check special attacks in locals called pS, hW, eS and sC. The store and statistics panel builders keep their row height, 6.3f * 10f in two places and 45f in another, in a local called magicItemHeightNumber. In the statistics builder the literal 45f also appears a second time as the row's size, apart from that local. I want to fix these names so each one says what it holds, and to remove the noise around them.

The renames are safe because every one of these variables is local to its own block or method. I will call them scale, puckStorm, howitzer, enforcer, check and itemHeight. In AddStatisticItemToPanel I will also pass itemHeight where the bare 45f is given as the row size. The value is the same, so the layout does not move. It only ties the row size to the spacing, so the two cannot drift apart later.

Some of the clutter is redundant syntax. Both master discount cases can use +=. In the expansion code, the (float) cast on storeItem.expandedHeight is not needed, because the divisor is 60f and the division is done in float anyway. Subtracting first and then dividing gives the same result whether the height fields are ints or floats. The comparison with GameType.Classic does not need both sides cast to int, since comparing the enum directly means the same thing.

Two spots need more care. The first is the analytics calls: all the LogEvent calls pass 0L, and I want to pass a plain 0. That only keeps the same behaviour if 0 still resolves to the same overload. The implicit widening to long would cover that, but I still need to look at the googleAnalytics type. If it has an int overload, or its last parameter is not a long, the call would bind differently. The second is the statistics list, which checks statsTotals[0] to decide whether to show "Weekly Goals Completed". The rest of the file indexes these arrays with (int)GameCore.core.lastGameType, so indexing by (int)GameType.Classic matches the code around it and states the intent. It is only the same as before if Classic has the value 0 in the enum, so I have to confirm that before I change it.

I am deliberately not moving the row heights into fields or constants. The two builders use different heights, and each local is only used inside its own method. A named local is enough to explain the number without making the change bigger. For the same reason I am not merging the four special-attack blocks into a helper, even though they look alike. They set different fields, such as modifierLife and modifierTertiary on Enforcer only, and this pass is about names, not structure.

Nothing outside this file should need to change, because none of the renamed items are visible from outside it. To check the work, the store and statistics panels should lay out at the same positions and sizes as before. Each special-attack unlock should still add the same name to the same equipped slot, with the same modifiers. The analytics events should still be sent with value 0. A small check that (int)GameType.Classic equals 0 would lock in the assumption behind the weekly-goals condition.